The example commands in this API sample set use local variable names that say nothing about what they hold. The drawing-export code has names like comptest, CM, CompLink, MP and drName, and the sibling commands use names like CPW, dbe and locks. Anyone reading the samples to learn the API has to trace each assignment to work out what a variable is, such as a master's document, a template's document or a drawing sheet. The names should say what each value is. The wording should read consistently across the example commands, and nothing the commands do should change.

In the export command, the code walks the components and collects linked documents in DocumentsLinked. In the first block, comptest holds comp1.Master.Template.Document. It is added when it differs from the open doc and is not already in the list. In the second loop, CM is Comp.Content.Master.Document and CompLink is the document of Comp.Content.Instance.Template. Note the asymmetry: the test compares CompLink against doc, but the value added is CM. After that, MP iterates the linked documents to gather their DrawingSheets into DrawingsList. Later, drName iterates DrawingErrorList in two message-building blocks. None of these names tells the reader which document is which. That matters most in the second loop, where two different documents sit side by side.

I plan a pure rename. comptest becomes masterDoc. CM also becomes masterDoc, which is fine because the two sit in separate scopes. CompLink becomes templateDoc, so the condition plainly reads "template document differs from doc" while the value added is the master's document. MP becomes linkedDoc. drName becomes sheet in both blocks, since it is a DrawingSheet and not a name. I am deliberately not touching the logic. Rewriting the lookups with a HashSet, or folding the two loops together, is tempting, but it would mix a behaviour change into a readability change. It would also hide whether the template/master asymmetry is intended. I keep that asymmetry exactly as it stands, and the clearer names now make it visible for a later look. CompTemplateLink keeps its name. DrawingsList, DrawingErrorList and the names Comp, Count2 and comps keep theirs too, so this stays a small, focused change.

I need to check the scopes. The first masterDoc is declared inside the nested block under p, and the second is inside the foreach over comps. If the two scopes overlapped, C# would reject the duplicate local name. From the braces the blocks look like siblings, but the build will confirm it. The name sheet must not shadow anything in the enclosing methods of those two message blocks. The sibling commands get the same treatment. CPW becomes activePart. dbe becomes designFace. boundingPosBack becomes extent. b becomes datumPlane, and the nearby comment that mentions b is updated with it. locks becomes existingSheets, and its French comment is fixed to describe drawing sheets rather than locks.

Because nothing changes in behaviour, the test is that the project compiles. Running an export should then list the same linked documents, collect the same drawing sheets and show the same message text, with the same error sheet names as before. A quick search for each old identifier should come back empty, with no comment left naming a variable that no longer exists.